Downloaded rider avatars never show the rider's picture. Whatever comes back, the avatar is a blank square of fixed size. Avatars should show the actual downloaded image at its real size. When the response is not an image, the avatar should count as failed so that the item hides it rather than showing a blank square.

Today LoadAvatarCoroutine waits for the download and handles the error case, with null and a message. On success it ignores the bytes completely and calls back with a new empty RGBA32 texture sized AvatarPixels, which is 64 square. That is why every avatar is blank and always 64 pixels. The constant exists only to size that placeholder, so it goes. The fix is to create a small texture and let Texture2D.LoadImage fill it from download.Result. LoadImage resizes the texture to the decoded image, so the starting 2 by 2 size does not matter. If LoadImage returns false, the bytes are not a decodable image. In that case I call back with null and a "not an image" message plus the url, so callers go down their existing failure path. I also update the doc comment.

The tests should pin down three things. Real PNG headers of different sizes must give textures of those widths and heights. A text response must end up as Failed with the avatar hidden. A 404 must still fail. For this, the test server has to serve real PNG headers sized from the path, and a text body under /text/.